On the pay employee screen, a user can now enter an employee's statement text and address. These are lost when the pay run's templates are saved, because only the employee, payment method, lines and allocations are kept. Saving should keep the statement text and address as well, so that the pay carries them.

The save path in the ARLive context takes GetContainerObject().EmployeePaymentTemplates and builds a new EmployeePaymentTemplate for each one. It copies EmployeeId, PaymentMethod, Lines (as a fresh list) and EmployeePaymentTemplateAllocations. It then stores the result on active.Templates, records CheckedEmployeeIds, sets IsSaved and calls Database.Save(). IEmployeePaymentTemplate and the data class now have StatementText and Address, and UIEmployeePaymentTemplate edits them. This projection drops both fields, so every save writes them as null.

I keep the existing projection and add the two string properties to it. Copying the object wholesale would change how Lines is detached, so I leave that alone. Nulls simply carry through. A test should set StatementText and Address on a container template, save, and check that active.Templates keeps both values next to the other fields. Any other place that copies or restores templates probably needs the same fields, and I still need to look for those.